When a user clicks Back on the SWAT subbasin selection screen, the SWAT setup screen should come back with the chosen version and database output still selected in its lists, along with the input and output folders. Under Mono the selections do not show up, so the user has to pick them again before continuing.

Today swat_form sets cb_version.SelectedItem and cb_database.SelectedItem from its version and database_output fields in the Shown handler. The code comment says the forms that return here via Back set those fields after calling Show. That works where Shown fires later, but Mono raises Shown inside Show itself. So the handler runs before the caller has set the fields, and the combo boxes keep the defaults. Rather than reorder every Back handler to set the fields before Show, I defer the assignments with BeginInvoke inside swat_form_Shown. They then run once the current handlers finish, after the caller has filled in the fields, on either runtime. The comment should say why.

The test builds a swat_select_subbasin with a sample folder, output folder, "SWAT2009" and "Hydrology and Loadings", shows it, and clicks b_back. It pumps messages with Application.DoEvents so the deferred call runs. It then checks both folder labels and both combo selections. Finally it clicks b_subbasin and expects the subbasin form to report 2 subbasins, which proves the restored choices still work.